The two workflow calls that fetch all workflow items (the full tree, and `GetWorkflowNames`) put the user's login and language code into the request URL exactly as they are. Logins containing characters such as spaces, `&`, `+`, `#` or non-ASCII letters produce a malformed query. The flow server then receives the wrong user name or language, or extra parameters. Both values should reach the server intact, whatever characters they contain.

Both methods build the URL by appending `login` and `language` directly after `USER_NAME=` and `&LANGUAGE_CODE=` on `CommonWebConfiguration.FlowServerAddress`, then call `GetJsonFromUrl`. The values are not encoded. A login like "a&b" splits into two parameters, a `+` is read as a space, and a `#` truncates the query. The fix is to percent-encode each value before concatenating, using `Uri.EscapeDataString`. Encoding the whole assembled URL would be wrong, because it would escape the separators too. `Uri.EscapeDataString` throws on null, whereas string concatenation currently turns a null into an empty string. I coalesce each value with `?? string.Empty` so a missing login or language still sends an empty parameter and does not throw. The headers (`SITTING_KEY`, `SECRET_TOKEN`) stay as they are.

The comment says the machine-workflow call above uses a different endpoint with the same headers and reply shape. That call probably builds its query the same way and still needs a look, along with any other place that concatenates user input into flow-server URLs. A test should check four things: a login with spaces, `&`, `+` and non-ASCII characters appears percent-encoded after `USER_NAME=`; the language is encoded the same way; a null login yields an empty `USER_NAME=` rather than an exception; and plain alphanumeric values produce the same URL as today.